The tramp event test stops once the tramp has woken and walked the stage. Nothing checks that he walks back to his bench, falls asleep at bench size, and that the tramp event then ends. A break in that return path would go unnoticed.

The J27 test plays a bunny wave with the TrampEvent. It asserts the tramp's scale while walking (0.65) and that a projectile hit leaves his health at 10, and then it ends. The rest of the cycle is not covered. Today ArrivedToBench in the movement code sets trampState to Sleeping itself, before the animator has gone through its "arrivedtobench" transition. So a test that waits on Sleeping could pass while the SMBTramp SetSleeping behaviour, which probably ends the event, never ran. I am removing that assignment so Sleeping comes only from the animator's chain, and the test exercises the real path.

The test calls SetReturningToEndPoint, then runs RunWithContacts(0.5f) until trampState is Sleeping, up to 60 times, so a stuck tramp fails instead of hanging. It then asserts the bench scale of 0.38 and that GameEventTrampController.IsGoingOn is false. The test harness probably needs a look as well. The Clips and Contacts helpers should read triggers and new colliders the way the engine does, so that the chain of clips actually advances.